The Elasticsearch log queries in the service each cap their result size with a hard-coded 10000. This applies to text, event, audit and other log readers and their cleanup queries. The cap should be defined once and shared, so it stays consistent and can be tuned in one place.

Right now every log reader builds its search with .Size(10000). That covers the paged reads that sort by Date, some also by Index, and feed the dbReader enumerator, and the cleanup searches that filter by a date before minDate and collect entriesToDelete. The literal appears across several files. If one copy drifts or someone needs to tune the limit, the readers quietly disagree. I'll replace each literal with a shared ElasticSearchBase.MAX_ITEMS constant instead of a per-class field or a config setting. These readers already sit alongside ElasticSearchBase, and a single constant keeps behaviour identical without new plumbing.

The constant has to keep the value 10000 for now. Anything above Elasticsearch's default result window would probably make these searches fail, and a comment in one reader already says each pass buffers at most 10000 documents. I have to catch every site, including the lookups by exact date and the deletion searches. A test should check that the queries still request the same size as before.